The shared libraries this admin back end depends on are being renamed: the common helper library and the factory/data-access library now ship under the draleviaCommon and draleviaFactory names. The finance list page in the fenvatia admin still refers to the old xyecom names, both in code and in the path it reads the factory DLL from, so it no longer builds or runs against the renamed libraries. The page should work exactly as it does today, with the same listing, paging, add, edit, delete, logging and permission behaviour, but use only the new library names.

The page class fenvatia_basic_FinanceList imports the common library with a using directive, yet it also spells out xyecomCommon and xyecomFactory in full nearly everywhere. Page_Load reads version info from "/bin/xyecomFactory.dll" and checks whether ProductName contains "BUSINESS". It calls xyecomCommon.Function for IsLicenceExist, GetRows and GetPages, and xyecomFactory.UserPopedom.isuser with "b_Finance" for the permission check. The data methods create xyecomFactory.FinanceType, Finance, EFinance, Log and ELog objects for the dropdown, add, update, delete and edit-load paths.

The cause is plain. The two assemblies and their namespaces are being renamed to draleviaCommon and draleviaFactory, and this page still names the old ones in three ways: the using directive, the fully qualified type and member references, and the literal file path passed to MapPath. The first two would be compile errors once the old assemblies are gone. The third is worse because it compiles fine and only fails at request time. GetVersionInfo on a file that is not deployed probably throws before the permission check is reached, so the whole page would break.

I am doing a straight one-for-one rename and not trying anything cleverer. The using directive invites me to drop the fully qualified prefixes and rely on it, but that changes far more lines' shape than needed. It also mixes a style cleanup into a rename, and a reviewer should be able to see that nothing but the name moved. A namespace alias that maps the old name onto the new one would also compile, but it keeps the old name alive in the code base, which defeats the point. I keep every call, argument, permission key, table or view name such as "uv_Finance" and "F_ID", the page size of 10, and the ordering untouched.

The one string literal needs care. The path inside MapPath must match the file name that actually lands in /bin after the rename, including the casing used on disk. I am not touching the logic around it. The comparison against "BUSINESS" and the redirects to err.aspx with their keys stay as they are, and so does the Chinese comment. The same goes for the session handling and for the order of the checks in Page_Load.

This page is not alone. Sibling pages such as FinanceType, the engage-info list and the machining-type list carry the same pattern and get the same rename. Anything else that names the old assemblies probably needs a look too: the .aspx markup with Inherits or Register directives, web.config assembly entries, project references, and any other page that builds the /bin path by hand. A solution-wide search for "xyecom" should come back empty except where a name deliberately stays.

For verification, the project should build against only the renamed assemblies, with no remaining reference to the old namespaces. At run time, a logged-in user with the b_Finance permission should load the page, see the finance type dropdown filled, and page through records newest first. That user should also be able to add, edit and delete an entry and have log rows written as before. A user without the permission should still be sent to err.aspx with key 001, and a request with no session should still send the parent frame to the logout page.